Several rule classes, the XML serializer and the module files refer to rule kinds by their label names, such as Width, Length, Topology, Corners, HoleSize or the testpoint spellings. The rule-kind enumeration does not have these names, so those files cannot build against it. The scope parser also asks about a flitter hole-size kind that has no member at all. Each label name should resolve to the existing kind it describes, and the parser's kind should become a real, separate kind. Values that are already stored must not change, because saved documents depend on them.

Today the enumeration ends with ReturnPath. Its doc comment calls it the last member and says that new kinds appended after it leave the existing values unchanged. Each existing member carries a Display name. The other files use a second set of names for the same kinds, mostly the Display labels or close spellings: Max_Min_Length, Matched_Lengths, UnRoutedNet, MinViaRingSize, SMDEntry and so on. A few names map to the same target more than once, for example Corners and RoutingCorners, or ComponentOrientation and ComponentOrientations. I will add these names as aliases with the same value as the member they stand for. Renaming the members is the other route, but it would move or break every existing use of the current names. Aliases leave the underlying numbers, and therefore stored documents, exactly as they are. Undefined becomes another name for None.

The one genuinely new kind goes after ReturnPath, and I set its value explicitly to ReturnPath + 1. This matters because the alias block sits in between. If the new member were left implicit, it would take the value after the last alias (PermittedLayers + 1) and silently collide with an existing kind.

Aliases have side effects that need checking across the project. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues returns the shared values more than once, so code that builds dictionaries by iterating the values could hit duplicate keys. Code that looks up the Display attribute through the value's name may land on an alias field that has no attribute. The serializer keys its writers and readers by RuleType, and a later registration replaces an earlier one. That is harmless when an alias and its member are both registered with the same handler, but the registrations are worth a look.

Tests should pin down that each alias equals its target, for example Width equals MaxMinWidth and Undefined equals None. They should also check that ReturnPath keeps its value and that the new parser kind differs from every other value.